When the command line is parsed, the length check on the directory part of SourcePath borrows a Windows message constant, WM_USER, as its limit. That hides the real rule. The limit should be stated plainly as 1024 characters, so it no longer depends on an unrelated constant.

Today the parser takes the part of SourcePath before the last "/" and returns false if its length is greater than WM_USER. WM_USER is a window-message base value, not a path limit. Its numeric value is probably the same 1024 the rule intends, but a reader has to know that to see what the check enforces. I write the limit as the literal 1024 and change the comment to say the directory part may be at most 1024 characters. I keep the strict greater-than, so exactly 1024 characters is still accepted. This matches the cleanup elsewhere, where borrowed constants give way to literals that say what they mean.

Behaviour otherwise stays the same. With no "/" in SourcePath, LastIndexOf returns -1 and Substring throws, and the comment says the result is then false. The way that exception turns into false still needs a look. I also need to check whether WM_USER is used anywhere else before deciding if it can go. A test should pin down that a 1024-character directory passes, a 1025-character one returns false, and a path without "/" returns false.